Building an INSERT statement fails when a parameter binding exists but its Value is null. The SQL builder throws before it reaches its null handling, so such a row cannot be inserted. A second problem: a statement that had NULL written in as a literal for one call can be cached and reused for later calls whose values are not null. The wanted outcome is that null-valued bindings become NULL, and that this statement is never reused for other bindings.

The INSERT builder has two places that look at a binding. The first pass, which decides whether a NULL literal is needed, tests for a null p or a DBNull in p.Value.Object. It then reads p.Value.Object with no check that p.Value is set. The VALUES loop does the same. Before its own null check, it reads value.Value.Object to test for an object[] array binding. A binding whose Value is null makes both places throw a null reference error. In the first pass I add a null test on p.Value. In the VALUES loop I treat a null Value as "not an array", so control falls through to the existing null branch and writes NULL.

The caching is the deeper issue. The method ends by passing the built text to CacheSql. When NULL is written inline for one position, the text depends on this call's values. A later call with a real value could get the cached text and lose its parameter marker. The comment on the first pass already notes that a cached statement may carry a marker where NULL must be written as a literal. So I set a flag whenever the NULL branch appends the literal. When the flag is set, I return the text without caching it. Statements with no inline NULL are still cached as before. I keep the existing cache path rather than changing how the cache is keyed, which would touch other code.

Tests should cover three cases. A binding whose Value is null should produce NULL and not throw. Array bindings should still produce a marker. After a statement built with a NULL literal, a later call with non-null values should get parameter markers.